The game scripts compile with a pile of avoidable warnings and leftover clutter: catch blocks that declare an exception variable they never read, locals that are assigned and then ignored, redundant casts, a stray doubled semicolon, an unneeded `using`, and needless `base.` or `UnityEngine.` prefixes. This noise buries warnings that matter and makes the code harder to read. GameManager and the related player, input, effect and Google Play scripts should be tidied so they read cleanly and warn less. Gameplay, saving, leaderboard submission and spawning must behave exactly as they do now.

GameManager is full of small leftovers that draw compiler or IDE warnings, or that simply make the code look unfinished. Several `catch (Exception e)` blocks around `GPSManager.OnShowLeaderBoard`, `GPSManager.UpdateScore` and the save-file reader never use `e`. The C# compiler flags an exception variable that is declared but never used. Several objects returned by `FN.CreateGameObject` go into locals, `plItemobj` and `pThis`, that nothing reads afterwards. `puUnit` fetches the same entry from `m_MonsterCon[UnitObj]` as `pthat` and is then ignored. There is also a `;;` after the render texture assignment, and the kill-count setter casts `value` to float before multiplying by `0.05f`.

None of this is a bug on its own. My goal is to make the code quieter and easier to read without changing what it does. So every edit has to be behaviour-neutral, and I'll check each one with that in mind. Where a create call's result is discarded, I keep the call itself and only drop the variable, because creating the spawned item object or the upgrade sound object is the side effect that matters. The same goes for `Player.Eating`: the `SetAnimation(0, "eating", false)` call stays and only the unused `Spine.TrackEntry` local goes.

There are a few places where I could have left a wrapper or a suppression pragma instead. Deleting the cruft is simpler and leaves nothing to maintain. For the `catch` blocks I'll write `catch (Exception)` rather than a bare `catch`. That keeps exactly the same filter and makes it clear that only exceptions are being swallowed. The `GameObject x = null; x = ...;` pairs in the monster and item spawners fold into a single initialised declaration. The `+ 0f` on the random coordinates adds nothing, so it goes too.

The casts need a little care. In the `MONSTER_SPEED` setter, `value * 0.05f` is already computed in float because of the float literal. The documented values of 2.5 at 0 kills and 3.0 at 10 kills therefore stay the same. In GPSManager, dropping `(GooglePlayResult)result` only works if `Message` and `IsSucceeded` can be reached on the snapshot result types without the cast. That probably holds if they inherit from `GooglePlayResult`, but I need to confirm it by building. Similarly, dropping `(long)score` depends on `score` converting implicitly to the long the submit calls take.

The `using UnityEngine.UI;` removal is one of the edits that could break compilation. I need to make sure nothing in GameManager relies on a uGUI type. The screen texture and labels look like NGUI widgets, but I'll still search the file. Shortening `UnityEngine.Camera.main` to `Camera.main` is fine as long as no other `Camera` type is in scope. The other scripts get the same treatment: `base.gameObject` becomes `gameObject` in Player and SfxHitEvent, `UnityEngine.GameObject` becomes `GameObject` for `m_FireSound`, and the float cast on `Screen.width` in UIInputMove goes. In that last case `720f / Screen.width` already divides as float, so `SCENE_SCALE` is unchanged.

For verification, the main check is that the project builds with fewer warnings and no new errors, especially around GPSManager and the removed `using`. After that I want a quick play-through. Monster speed should still start at 2.5 and increase with kills. Items and layer-5 monsters should still spawn. The eating animation should still play and return to Idle. Leaderboard submission and the save-load path should still report their results. Nothing about runtime behaviour should change, so any difference I see means one of these edits was not as neutral as I thought.